The attribute-client helpers in BGCommands are spelled "AtributeClient_ReadByGroupType" and "AtributeClient_ReadByType", with "Attribute" missing a "t". The typo makes the API harder to search for and easy to mistype. The methods should be named correctly, and every caller, including service and characteristic discovery, should use the corrected names with no change in behaviour.

In this file, service discovery calls BGCommands.AtributeClient_ReadByGroupType over handles 0x0001–0xFFFF with type 0x2800. Characteristic discovery calls AtributeClient_ReadByType with type 0x2803, limited to the service's StartHandle–EndHandle range. Both method names are misspelled. In BGCommands the two methods are declared with the same typo, and their bodies send CLASS_ATTCLIENT commands 1 and 2. I rename both declarations there and update both call sites here. I do not add forwarding aliases under the old names, because keeping the misspelling alive defeats the purpose.

The method bodies, parameters and return handling stay as they are, so the bytes sent to the dongle do not change. The empty if-blocks around each call stay as well. C# resolves names at compile time, so any caller I miss fails the build rather than failing at runtime. I still need to search the rest of the project for other uses of the old names. No new test is needed beyond a clean build. An existing discovery test, if there is one, should still pass unchanged.